On FormVALREREL20New, F4 and F8 do nothing when pressed, although F4 should leave the screen like Escape and F8 should run the Journal Voucher when offered. Clicking the F-key labels on screen also does nothing. Labels should act as their keys do, matching FormVALREREL61.

Today the form's KeyDown handler dispatches on smKeyDown through a Select Case. It handles F7, Ctrl+V going to btnf6_Click, and other keys. It has no case for F4 or F8. I add F4 so it calls psubEscape, the same routine Escape uses. I add F8, which starts psubF8ThreadForJV on oThread through qsubPBarStartoThread with the caption "Journal Voucher". F8 is guarded by LabelF8.Visible, so the key cannot start a voucher the screen is not offering. I leave F4 unguarded here. The other cases in this handler may still need a look for the same visibility rule that FormVALREREL61 now applies.

For clicks, I use one MouseUp handler for LabelF1–F4, F6, F7 and F8. It takes the key from the label name after "Label" using Enum.Parse and sends it into KeyDown. This keeps a single dispatch path, so each click takes the same path as its key. I chose this over wiring every label to a button, which would copy the logic. Only the left button acts. A test should check that F4 and a left-click on LabelF4 both escape. It should also check that F8 and a click on LabelF8 do nothing while LabelF8 is hidden and start the voucher thread when it is shown.